The test reader for the exported file cannot tell whether an element record is a brep, and it cannot check the axis block such a record ends with. It also skips over the point count of an edge hinge's axis without checking it. As a result, tests cannot confirm that a part whose analysis part has no bars or areas is exported as a brep, with its saved material recognition and a two-point axis. This coverage is wanted so regressions in this path get caught.

Today ReadElement, on a tag 3 record, reads two booleans and discards both, then reads the material if the next two flags are set, and then jumps to the record's end. The second boolean is the brep flag, so I can keep it in the record as Brep instead of throwing it away. A brep record ends with its axis: a point count followed by two points of three doubles each. Rather than parsing the whole brep body, I seek to end minus 2 * 24 minus 4 and read the count into AxisCount, then go back to seeking to end as before. This relies on the axis being the last thing in the record, so a test that expects 2 will also fail if that layout moves.

The edge hinge loop reads the same kind of count right before its six doubles. I'll assert it equals 2 instead of discarding it. The new export test builds a part whose analysis part has no geometry and saves an S355JR→S275 recognition. It should then find exactly one brep element and expect the pair ("S275", 2). In the same test, the strip footing should come out with the structural foundation category.